When the player follows the mouse pointer, the cat sometimes walks the wrong way or stands still. This is worst when the camera trails behind the cat, so the pointer sits on the other side of the cat from screen centre. The cat should always head toward the pointer, and it should stop once it is close to it.

In MouseMove2D, both mousePosition and playerPosition are shifted so that screen centre is the origin. The code then compares their magnitudes: it moves only if the mouse is farther from centre than the player is. The direction it steers in is the sum of the two vectors. That sum points toward the pointer only by luck, when the player sits at centre. Once the camera lags, say the cat is right of centre and the pointer is left of it but still right of centre, the sum points further right. The magnitude test can also fail even when the pointer is far from the cat.

The fix is to use the offset mousePosition minus playerPosition for both parts. Its length decides whether to move, with the same 1f threshold. Scaled down by 10f and clamped to 35f, the same vector becomes inputHorizontal and inputVertical. The test should push the pointer right so the camera falls behind the cat. Then it moves the pointer to a spot still right of centre but left of the cat, and asserts that the cat is on screen past that spot and that inputHorizontal is negative.